When an order export fails inside the template step, the service still goes on to fill in file details and report the export as finished, as if a file had been written. Also, exporting to a path where a file already exists opens that old file instead of writing a fresh one. Failed exports should return their failure right away, and every export should produce a clean new file.

In both export methods, after the orders are queried, the result is passed to ExportWithTemplateAsync, and the code then sets result.FilePath and goes on no matter what came back. If the template export reports a failure through result.Result, the failure is buried under the file metadata. I'll set result.Result to Success just before the call, so any other value afterward comes from the template step itself and not from leftover state. If it is not Success, I call MarkProcessCompleted and return right away. That keeps the timing info closed out without pretending a file exists. The same fix is needed in both places that call ExportWithTemplateAsync.

In the Excel writer, new ExcelPackage(fileInfo) loads an existing workbook if the file is there, so old sheets can end up mixed into the new export. Deleting the file first ensures the workbook starts empty. Tests should check that a failed template export returns no FilePath, and that exporting twice to the same path leaves only the new data.